The play-mode tests place things by clicking a player's button on the bottom bar and then clicking the field, written out as two raw clicks every time. This repetition hides intent and spreads the button row's y-coordinate everywhere. Placing a thing should read as one step.

Across RuleTests and JobTests, each placement is the same pair of calls: Engine.Click(button, 455) to choose a thing, then Engine.Click(x, y) on the field. The 455 is repeated in every pair, so if the bar moves, every test needs editing, and a reader has to recognise the pattern to see that a unit or nuke is being placed. Both test classes derive from Play, which already holds shared helpers such as Get and Text. That makes it the natural home for a small protected static helper that takes the button x and the field x and y and makes both clicks.

I am keeping the behaviour identical. It is the same two clicks in the same order, so the assertions on ResBlue, UBlue and the spawned clones should not change. A lone Engine.Click(200, 240) that is not part of a placement stays as it is, because it is not a placement. Other test files that use the same pair probably need the same conversion and still need a look. The existing tests passing unchanged is the check.